Deserialization code in the engine uses one-letter local names such as a, b, w, c, l, r, x and newChar. In the layer loader, a single letter a means a blender in the XML path, and in the binary path it means first an actor and then a primitive. This makes the loaders hard to read and review. Locals should get descriptive names that say what they hold, with no change in behaviour.

In the layer's XML reader, the "ActorBlender", "CompositingBlender" and "World" cases each create an object, call ReadXml on the element and assign the result to a property. They use the locals a, b and w to do this. In the binary reader, two loops call BinaryDeserialize. The first builds an actor through Engine.CreateActorFromBaseTypeWithFallback and the second builds a primitive through Engine.CreateLayerPrimitive. Both loops name their local a. This is legal because each a is scoped to its own loop body, but a reader has to check the type each time to know what a holds.

I'm renaming the locals after the role each one plays: actorBlender, compositingBlender, world, actor and primitive. I'm not adding helper methods or merging the two blender cases. That would change structure in a pass meant only to clarify. The case labels and the assignment targets stay the same. So do the order of reads from the reader and the append-without-clear behaviour of memberActors, which the existing comment already notes. One thing to watch is that the switch cases share a single scope. The new names must not collide with locals declared in the other cases or with fields that are referenced unqualified. Every field access in these cases uses this., so shadowing should not arise.

The same cleanup applies to the font loader's glyph loops and to LayerLine's Size getter, Copy and neighbour search. Other files probably need a look too. Existing serialization round-trip tests should pass unchanged. A test that loads a layer from XML and from binary and compares the blenders, world, actors and primitives would confirm that nothing shifted.